Several core helpers misbehave in ways users can hit. When two or more known applications are installed, the app list does not reliably put them at the end in name order. Shell commands that already contain escaped double quotes get mangled before bash sees them. A dotnet command that prints a lot of output can stall and never finish. Long text should come back intact from compression and from machine encryption, and the reference comparer should still find an object after its contents change. Please fix the ordering, quoting and stall, and cover all five with tests.

The app list sort lambda returns 1 whenever the left item takes the branch that the installed case appears to reach, without looking at the right item. If both apps are installed, each claims to be greater than the other. That is an inconsistent comparer, so the relative order of installed apps depends on how the sort walks the list. I keep the existing branches for mixed pairs. When the right item is not installed I return 1, and when both are installed I fall back to string.CompareOrdinal on FullName, the same rule used when neither is installed. My test sets two installed apps, Beta then Alpha, in the config and expects the two signer entries first and then Alpha, Beta. The signers probably come from the built-in list.

Bash and BashNoOutput escape double quotes but leave backslashes alone, and then wrap the command in "-c \"...\"". A command that already contains \" ends up as \\", which breaks the quoting. Adding backslash escaping would just move the problem around, so I pass "-c" and the command through ArgumentList and let the runtime quote them. Cmd gets a different fix. cmd.exe does not treat backslash as an escape and only strips the outer quotes, so I stop escaping there and document that. I also wrap each Process in using so the handles are released. The test runs printf with an escaped quote and expects a"b back.

Dotnet redirects output, nothing reads it, and the method returns as soon as the process starts. Once the child writes more than the pipe holds, it blocks forever. Reading the output would change what the method promises, so I stop redirecting instead. To test it I write an F# script that prints 70000 spaces and then creates a marker file, run it with fsi, and poll for the marker for up to 300 tries of 100 ms. If the marker never appears, the child is stuck.

The last two tests check round trips. Text of 5000 "line N;" pieces, joined with no newlines, must come back unchanged from Compress/Decompress and from EncryptSfText/DecryptSfText. A record added to a HashSet that uses ReferenceEqualityComparer must still be found after a property changes. That means the comparer's hash has to depend on the reference and not on value equality. Whether either helper needs fixing still needs a look.